The application singleton is being renamed from VELDAVELApplication to SWDApplication. The portrait head box still looks up portrait ownership through the old name, so it will not compile once the rename lands. It should resolve the role system through SWDApplication and keep behaving as it does now.

RoleInfor_HeadBox decides whether a portrait is owned by reading sPortraitFlag.GetFlag(portraitTmp.GUID). It gets there through VELDAVELApplication.instance.roleSystem.m_PlayerRoleData.sRoleBaseData. Unowned portraits are drawn as a black silhouette with price and VIP level, and owned ones get a white tint with the tip widgets hidden. The only thing that has to change here is the root of that access chain, which becomes SWDApplication.instance. The same rename runs through the furniture suit list, RewardSystem and ActivityWheelSystem, including the static UniErrorDebug and UniWarningDebug helpers. The path below instance stays the same.

I am not adding a compatibility alias or wrapper for the old name. Every caller switches to the new name directly, so no stale references are left behind. I still need to search the whole project for any remaining VELDAVELApplication references, including in scenes or string-based lookups, and update them. Testing is mostly a build check. A quick check should also confirm that an owned portrait still gets the white tint and an unowned one still shows the black silhouette.